Applying bulk access levels to a personnel record should give validation failures, not exceptions. Today a null request, or a request without precision access levels, throws while the validation results are being built. Also, a request that carries only one of the two lists (plain access levels or precision access levels) is rejected, although only both being missing should be an error. Requests with just one list should be accepted.

Right now OnApplyBulkAccessLevels passes three results to SafeAddRange. The third argument dereferences requestData.PrecisionAccessLevels.DoorKeys directly. Arguments are evaluated before SafeAddRange runs, so a null requestData or a null PrecisionAccessLevels throws a NullReferenceException. EnsureBulkAccessLevels already checks for those cases, but its failure never gets reported. The existing comment even admits this. Separately, EnsureBulkAccessLevels joins its two null checks with ||. Its own message says "Both ... cannot be null", so it should fail only when both are null. I'm changing it to &&. The null-conditional operators still cover a null request.

For the range check, I'll guard the argument with requestData?.PrecisionAccessLevels?.DoorKeys and pass null when there are no door keys. I'm relying on SafeAddRange ignoring null entries, which its name suggests but I should confirm. I'd rather keep the guard at the call site than make EnsurePrecisionAccessWithinMemoryAllocationRange accept null, because other callers may depend on its current contract; I still need to check.

Tests should cover:
- a null request, which gives the keys failure and no exception;
- access levels only, or precision levels without DoorKeys, which gives no failure and skips the range check;
- both lists null, which fails;
- out-of-range door keys, which are still reported.